The chart layout and timing code compares axis modes, positions and alignments by casting both sides to int, and it casts channel timebases to long before taking the min and max. These casts hide type mismatches: if a property and the enum it is checked against ever drift apart, the code still compiles and silently compares raw numbers. I want these checks written as plain, typed comparisons, so the compiler catches mismatched types. The timebase range, the trigger holdoff and the axis placement must behave exactly as they do today.

The method that gathers the active timebase range walks the curves and the base axis's ValueCurve. For each active one it widens ChannelInfo.Data.Timebase with a long cast before folding it into tbMin and tbMax. Elsewhere, axisBase.Mode is checked against AxisBaseMode.Time, and axisBase.Layout.Pos, triggerAxis.Layout.Pos and axisBase.Layout.Align are checked against Position.TopLeft and Alignment.Horizontal. Each of those checks casts both operands to int first. The casts only make sense if the property types once differed from the enums they are compared with. Probably there were parallel enum declarations, or a Timebase field of a narrower or different numeric type.

The trouble is that an int-to-int comparison compiles no matter which enum sits on each side. If Layout.Pos were typed as some other Position-like enum with a different ordering, the branch would quietly pick the wrong side and nothing would flag it. The related changes in other files should make these properties carry the same enum types the code tests against. With that in place, the direct comparisons become the honest form, and the compiler rejects any future mismatch.

I could also keep the casts and add comments or asserts about value equality, but that keeps the weak point. Using Equals or switch statements would add noise for no gain. Removing the casts and comparing the enums directly is the smallest change that puts type checking back. It leaves the branch structure untouched, which keeps the review easy.

For the timebase, dropping the long cast is fine as long as Timebase is long, or is an integer type that widens implicitly to long, since Math.Min and Math.Max then resolve to the long overload. I still need to check Timebase's declared type and the declarations of tbMin and tbMax. If Timebase were ulong, decimal or double, overload resolution would change or the code would fail to compile. The same check applies to the ValueCurve path as to the curve loop.

The behaviour has to stay identical in every branch. The ForcedHoldoff expression must still choose 250000 in time mode and 450000 otherwise when samples exceed 50000, plus samples / 5 * 25, and 0 below that. The trigger axis still goes into topLeftAxes for TopLeft and into bottomRightAxes otherwise. In horizontal alignment, TopLeft still adds w to top and sets the base bounds to a rectangle at top - w. In the vertical case the base still gets its Location at left, top and Height bottom - top. Anywhere else in the project that compares these properties through int casts should get the same treatment, so no stale pattern is left behind.

Tests should fix the layout results for each combination of Pos and Align: the base axis control's bounds or location and height, and which list the trigger axis lands in. They should check the holdoff value on both sides of the 50000 sample threshold in time mode and in non-time mode. They should also cover the timebase range with a mix of active and inactive curves, including the case where only the ValueCurve is active, and check that the method returns false when nothing is active.